Two test methods in ShopTests start their names with "J25_", a prefix that carries no meaning for anyone reading test output. Nothing else in the visible tests uses it. The names should describe only the behaviour under test, so test reports read cleanly and the naming stays consistent.

Two xUnit facts in ShopTests have names beginning with "J25_": the browse-every-pack test for the novice gift and the paid-part-and-packs test that covers the revive button spending a capsule. The rest of each name already says what the test covers, so the prefix adds nothing. Its meaning is unclear. It probably served as an internal grouping label, but the test names should not depend on it. I am stripping the prefix and keeping the descriptive part exactly as it is. The bodies do not change.

Other test files probably use the same prefix, so I still need to search the project for "J25_" and any similar labels and rename those the same way. Renaming xUnit facts is low risk because they are discovered by reflection and not called directly. I should still check that no filter, script or trait points at the old names. The tests themselves need no change, since their behaviour stays the same. It is enough to run the suite and confirm both tests are found and still pass under their new names.